Several pooled effects misbehave once they are reused. A Smite particle effect that was last played under an object that has since been destroyed should still play afterwards. A leech ball that has left a block and is back in play should not be switched off when that old block breaks. A missile component that is disabled and enabled again should restart from level one, firing one missile per volley. Each of these should be covered by tests.

When a block breaks, Block walks its leechList and, for every entry, calls RemoveGameObjectSet and deactivates it. It does not check whether that leech is still attached. A Ball_Leech disables itself after leechTotalTime, goes back to the pool, and can be reactivated while still in the old block's list. The old block breaking then kills a live ball. Removing entries from the block's list when the leech leaves would need the ball to know its block anyway. So I give Ball_Leech a hidden leechBlock field: it is set on a block collision and cleared in InActive. The block skips any leech whose leechBlock is not itself. A leech that sticks to the same block again still matches and is removed, which is right.

For Smite, the pooled instance is probably destroyed along with its parent, so ParticleManager needs to load it again. For missiles, Item_MissileComponent probably keeps its level across re-enable. Both fixes still need a look. The tests pin these cases down. The first plays Smite under a holder, destroys the holder, waits, then runs the existing Smite hit. The second reactivates the leech, sets Block1 to 1, hits it, and asserts SCORE is 1 and the leech is still active. The third toggles the missile component, clears the active missiles, waits 0.6s, and asserts exactly one BallMissile.